The train's visible body drifts away from the moving train. Each frame it is put back at a fixed world position, not a position relative to the train, so it is left behind as the train moves forward. The body should stay with the train. The existing train movement test should also cover this.

In the train's movement update, the root moves along transform.forward, and then TrainPart.transform.position is set to Mypos. As the old comment notes, Mypos was taken from localPosition but is written as a world position. After the parent moves, the body snaps back to its starting world spot instead of riding along with the train. The fix is to write Mypos back as localPosition, matching how it was captured. I keep the eulerAngles write as it is. Separately, OnDisable clears Instance whenever any instance exists. It should only clear it when Instance == this, so that a second train being disabled does not clear the real one.

The test needs a real TrainPart parented under the train. Per its comment, the body's bob tween runs before the train's Update, which puts the body back in place. After running one second at speed 10, the test should check that the body's world z is about 10, the same as the train's.